Two problems show up in the story's storm ambience. When the sound option or the overall sound volume changes, the second, third and fourth storm layers don't follow. They keep whatever level the storm fade last left them at, while every other ambience layer updates. Also, asking for the storm fade a second time, after an earlier fade has finished, cuts straight to silence instead of fading out again. Both layers and repeat fades should behave consistently.

In the volume refresh, every ambience source is set from window_options.optionsSound times 0.01 times soundVolume, except env5_storm2, env5_storm3 and env5_storm4. Those three use sVolume, the value the storm fade drives. So after a fade they stay at whatever it last wrote, and a later options change or soundVolume change never reaches them. The comment above them even spells this out as the current behaviour. I'll switch those three to soundVolume like their siblings and drop the comment. I considered keeping sVolume and pushing soundVolume into it elsewhere. That would tangle the fade's working value with the general level, so I'll keep sVolume for the fade alone. Whether sVolume is still read anywhere else needs a look.

The second issue is in stormFade and the branch that starts it. The fade is driven by fadeStormTime, and nothing resets it. When the branch sets stormFading to true a second time, the timer is already past the end, so the first frame lands at 0. I'll set fadeStormTime to 0 at the same spot where stormFading becomes true, so each request starts from the beginning. I'll also rewrite the summary so it no longer describes the old behaviour. The inline comment there notes that the thunder repeats still play at full option volume; I'll leave that alone.

A test should pin down three things. After a fade, changing optionsSound must move storm2 through storm4 in step with storm and the other layers. Two fades in a row must each take the full duration. The first fade must still reach silence at about 1.33 s.